The collider setup in V2_ToolController has misleading local names. The GameObject behind fCollider is called localM, and the one behind bCollider is called localA. Neither name hints at front or back, so anyone reading or editing the side-trigger code has to trace each variable to find which collider it owns. I want the names to match the collider each one builds, with no change in behaviour.

Right now the block builds two child objects under objColliders. Each goes on layer 2 (Ignore Raycast) so it doesn't block mouse picking, gets a V2_ToolCollider, and then gets a BoxCollider. The front one is stored in fCollider with center (0, 0.5, 0.5), and the back one in bCollider with center (0, 0.5, -0.5). Both have size 2.5 on each axis. The locals holding them are localM and localA, and nothing in the code explains those letters. That makes it easy to touch the wrong object when adjusting one side. Renaming them to localF and localB matches the GameObject names "fCollider" and "bCollider" and the fields they fill. I'm keeping the short local-prefix style rather than a larger restructure, such as a helper that builds one trigger. That would be a bigger change than this readability fix needs.

The new names have to be used consistently through every line of each block, including the SetParent, layer, AddComponent and BoxCollider calls. I also need to check that no other local in this method already uses localF or localB. Runtime behaviour stays exactly the same: the object names, layers, centers and sizes don't change. So a test only has to confirm that the project compiles and that both triggers still appear under objColliders with the same settings.